The IP white-list check in the security manager is only covered for the plain HTTP binding. Services can also be exposed over WS-Addressing bindings such as WSHttpBinding. A white-listed caller reaching the service that way should be served normally, and that behaviour should be covered by a test.

The existing test in this class hosts the Guarded service on a loopback port. It turns on IPManagement.boolSecurity and sets a white list, then checks the call goes through before closing the host in a finally. That only exercises one binding. A WSHttpBinding with SecurityMode.None carries WS-Addressing headers in the message, so how the manager finds the caller's address probably differs from the basic case. A white-listed caller could fail there without any test noticing.

I'm adding a sibling Fact rather than turning the existing one into a Theory over bindings. The setup is small, and a separate name says plainly which transport broke. The test opens a ServiceHost on a Loopback.FreePort() URL with WSHttpBinding(SecurityMode.None) and white-lists 127.0.0.1. It asserts that Echo("hola") returns "hola". Because IPManagement's settings are static, the finally block resets boolSecurity to false and closes the host so later tests aren't affected.